When a background job finishes very quickly, the progress dialog can stay open forever. The request to close it arrives before the dialog has a window, so it is silently lost. The dialog should close reliably no matter how early the worker finishes.

Today CallClose queues Close onto the form through BeginInvoke so that a worker thread can ask for closing without blocking. If the form's window handle has not been created yet, that call throws. The empty catch swallows the exception, so the close request just disappears. A worker that ends before ShowDialog has finished creating the window leaves the dialog stuck on screen. I could try waiting in CallClose until the handle exists, or check IsHandleCreated first. The first risks blocking the worker. The second still leaves a race window.

Instead I'll record the request in a volatile flag before trying BeginInvoke. Then I'll override OnShown, which runs on the UI thread once the window exists, and have it call Close if the flag is set. If the queued close also succeeds, a second Close should be harmless, but that's worth checking. A test should call CallClose before showing the dialog and assert that it closes on its own.